The test that opens the print dialog, the options dialog and the About box from the main window's menus sits among the printing tests. There it builds, shows and waits on its own editor window. It is about the main form's menus, not about printing, so it belongs with the other main-window tests, which already share a ready-made form. Please move it there and keep the same checks. Print opens the print form. Options with OK stores and persists the chosen printer, and with Cancel leaves the setting alone. About shows the expected title and labels.

Today MenusOpenPrintOptionsAndAbout lives in PrintingTests. It creates an AspectCarteForm, shows it and waits until the title ends with " - Nouveau". It then drives printToolStripMenuItem_Click, optionsToolStripMenuItem_Click and aboutToolStripMenuItem_Click through Ui.Answering and Ui.On. It relies on that class's _printer field for the expected printer name. ProgramTests already inherits from EditorTest and has a _form that other menu tests such as the exit test use. The menu test fits there, and I can drop the manual form setup instead of repeating it.

Moving it means two things change. ProgramTests has no printer field, so the test assigns Evolis.Evolis.Printer = new Evolis.VirtualPrinter() itself and keeps a local reference for the expected name. That keeps the test self-contained rather than adding printer plumbing to EditorTest, which the other editor tests don't need. The test also touches Settings.Default, so the file needs the Dice.AspectCarte.Tool.Properties using. The body otherwise stays the same, with every form reference pointed at _form.

The edge cases are the same as before. The options combo must list exactly the virtual printer's name. That only holds if no other printer is registered, and whether the static printer is reset between test classes still needs a look; PrintingTests is IDisposable and probably handles that on its side. Imprimante is cleared first, so the OK path really proves the write, and Settings.Default.Reload() proves it was saved and not only held in memory. The Cancel path clears the selection and checks that the stored value survives. The About assertions pin the dialog title, product, version and copyright strings exactly.